There is no test showing that compiled bitmap resources such as Line get scaled when the screen DPI is high. A 16×16 icon should come back at double size on a 192-DPI screen, and repeated access should return the same cached bitmap. Under Xvfb, Mono always reports 96 DPI, so this path never runs in CI.

BravoResourceManager probably keeps the screen DPI in a private _currentDPI field, typed PointF. The existing test checks that Resources.Resources.Line and Message come back at 16×16, which is the 96-DPI result. Because Mono under Xvfb reports 96, the scaling branch never runs, and a regression in scaling or caching would not be caught. I can't change the display DPI in CI. So the test sets _currentDPI to 192×192 by reflection on the manager instance the fixture already uses. I'm assuming that a non-empty value overrides detection and that PointF.Empty means "detect again", but I still need to check that in the manager.

The test should pin down two things. First, Line comes back at 32×32 at that DPI. Second, a second read of Line returns the same instance, which shows the scaled bitmap is cached and not rebuilt on each access. The field has to be reset to Empty in a finally block. Otherwise the other tests, which expect 16×16, would fail depending on run order. No production code changes, and the only new import is System.Reflection.